In the hero-stone synthesis screen, choosing a stone count that is more than one scroll's worth but short of two gives the player no clear guidance. The game should show a popup saying how many more stones would make two scrolls at once, so extra stones are not spent by surprise.

The synthesis test already selects stones, checks the quantity label at "x17" and the JPPacketMakingHeroesScrollReq log showing a 1002x5 spend, then taps ConfirmButton and closes out to the lobby for the alchemist step. Five stones appear to make one scroll, so six leaves one over, and four more would make two. I want the synthesis button to catch that case and raise a one-button popup with the exact text "Add 4 more to make 2 at once." rather than quietly going ahead. The count in the message should come from the selection, not be fixed text.

In the test I fit this scenario between the confirm and the close. I tap the stone six times, press SynthesisButton, wait for PopupOKButton and assert the popup text. Then I dismiss it so CloseButton and the lobby flow still run as before. The stock should probably still cover six taps after the earlier spend, but I need to check that. An exact multiple should probably not raise the popup. That case still needs its own look.